In the automatic recess planner, the variable holding the widest section near the far end of a tool is named `goWidth`. The name says nothing about what the value is, and it sits next to a clear `headWidth`. Anyone reading the wrench, hammer and pliers heuristics has to work out that it means the width of the tail end. I want it named so the code explains itself. Planned recess positions and classifications must stay exactly as they are. This is one part of a wider pass that fixes misleading local names across the board-layout code.

The planner measures three widths along the tool's main axis. `shaft` is the narrowest section strictly between 30% and 70% of the length, or `crossLength` if no section falls there. `headWidth` is the widest section before 25%. The third is the widest section past 75%, and today it is called `goWidth`. Both end widths fall back to `shaft` when no sections fall in their range. These widths decide what kind of tool it is. A tool counts as a wrench if both ends are more than 1.25 times the shaft, and as a hammer if the larger end is more than 2.2 times the shaft and the smaller end is under 65% of the larger. Within the hammer branch, the end comparison sets `headAtStart`. It also picks the pliers fallback between 70% and 30% when there are no spikes, and it sets the final boolean passed into the result record.

The name `goWidth` is unclear. Next to `headWidth`, the natural counterpart is `tailWidth`, since the value measures the end opposite the head region. That reads correctly in every place the value is used: the wrench test, the hammer asymmetry test, the pliers fallback and the head-at-start flag.

I am renaming rather than restructuring. I could pull the end-width logic into a small helper or a tuple. That would touch more code than needed, and a helper returning "start" and "end" widths would still need good names at the call sites. The variable is local to this method, so a rename carries no risk to callers. The constructor argument `headWidth >= tailWidth` keeps its meaning. Whatever field name the record uses for it stays as it is and probably still needs a look on its own.

Every use has to change together, or the code will not compile. Those uses are the wrench condition, the hammer `Math.Max`/`Math.Min` expression, `headAtStart`, the pliers ternary and the return statement. The thresholds 1.25, 2.2, 0.65, 1.6 and the ±30 offset stay the same, as does the clamp to 15–85% of the length. The same cleanup pass also renames `diameter` to `pairClearance`, `pastMyself` to `topLeft`, `rule` to `round`, `holes` to `fingerRecesses`, and fixes the `RecesssOverlap` spelling in other files. Those are independent of this method.

Because this is behaviour-neutral, the tests should pin down what already exists rather than anything new. That means a symmetric wrench outline whose preferred point equals the shaft middle. It also means a hammer outline with a large head at either end, where the preferred point lands 30 units past the head toward the other end and the head-at-start flag flips with orientation. Finally, a pliers-like shape with no spikes should fall back to 70% or 30% depending on which end is wider. Any existing tests along these lines should pass unchanged.